Several parser tail combinators in the F* parser have opaque names such as dfo, dfj, dfk, dfl, dfm and dfi, and the field dfp is just as opaque. Readers can't tell from the name what each one parses. They should have descriptive names so the grammar can be followed and maintained.

The wrapper class bct<a> in this file forwards its Invoke to dfo, the static parser for the formula connective tail. It tries seven connective alternatives in order and returns a builder that takes the left formula. The name says nothing about that. Its siblings are in the same state: dfj, dfk, dfl and dfm build expression tails, dfi builds a binding-pattern tail, and the ati closure holds its codomain in a field called dfp. I'm renaming them by role: formulaConnectiveTail, seqOrTupleTail, typeAnnotTail, infixOpTail, projectionTail, bindingPatternTail and codomain.

This is purely a rename, so behaviour must stay the same. Every call site has to move together. That means bct here, apo and apv, the comments that list the old names, and the ati constructor. I'll also grep for stragglers. The generated wrapper class names like bct stay as they are to keep this change small. A build plus the existing parser tests over formula and expression inputs should pass with no change in output.